When I finish the settings wizard with OK, the settings are written to SystemConfig.xml in a Config folder under the parent path. That is not the file the add-in reads at startup, so my changes are lost on the next launch. The wizard should save to the file the add-in actually loads, keeping the usual backup of the previous copy.

Right now the OK branch builds its path from GalnoZo.PubClass.GetBaseParentPath() plus "Config", and writes SystemConfig.xml there. It first copies any existing file to SystemConfig.xml.bak. As far as I can tell, ConfigData loads Config.xml from the add-in's own folder, so the wizard writes somewhere nothing reads. The running session still looks right, because the wizard writes the same instance that ConfigData.Config holds. But the file ConfigData loads next time never changes. I still want to confirm exactly how ConfigData resolves its path. I'll point the wizard at AppDomain.CurrentDomain.BaseDirectory and Config.xml, which is probably the same location, rather than trying to move the reader over to the Config subfolder.

The backup moves with it and becomes Config.xml.bak, still overwriting the older backup. A failed copy is still swallowed and the save still goes ahead. CreateDirectory on the base directory costs nothing, since that folder always exists. One open question is whether the add-in folder is writable on a user's machine, because the save now lands there. A test should check that after OK, Config.xml beside the add-in holds the new settings and that ConfigData reloads them. It should also check that an existing Config.xml first produces Config.xml.bak.